Node pictures go to the cloud at whatever size they are on disk, so large pictures are uploaded unchanged. Pictures over the allowed maximum should be recompressed before they are queued. The server copy and the local cache would then stay small, and uploads stay within limits.

The upload loop here walks the nodes. For each one it finds the picture file through LocalConfigHelper.GetImageNodeResFile and skips the node when there is no path. It makes a further check on the FileInfo and then queues the node, newest request first. Nothing looks at how big the picture is. I also want the lookup to go through the shared ImageUtil.GetImageNodeResFile in Common, so that this loop, ImageLoader and NodeModel.SaveCopyImage all resolve the same file.

I call a resize step right after the file checks pass and before the node is queued. Resizing at save time would miss pictures that are already stored. Resizing inside the upload worker would put the work after the queue entry is made. Done here, the queued entry already points at the shrunk file. The resize probably overwrites the file in place, so the path stays valid and later cache reads get the smaller picture. A test should take a picture over the limit and check that the file gets smaller. It should also check that the bytes the server returns match the local file afterwards. Pictures under the limit should probably stay byte-for-byte the same; that still needs a test.